Editing a user in frmUser lets me change their login name to one another user already has, such as "admin", and the edit is saved. Login names should stay unique. The edit should be refused with the usual "username already exists" message, and the user should be left unchanged.

UpdateUser opens a context and loads the row by user_id with Single. It copies the DTO onto that row with CopyUser and keeps an administrator's role. Nothing checks whether the new login_name already belongs to someone else, so two users can end up with the same login name. Creating a user probably already refuses duplicates through LSProException with CreateUserStatus.DuplicateUserName. I'll reuse that same exception and status so frmUser shows the same "Username already exists. Please enter a different user name." text it probably already shows on create.

The check runs before anything is copied, inside the same Using block. It asks whether any om_user_master row has the same login_name but a different user_id. Excluding the user's own id means saving without renaming still works. Whether the comparison ignores case depends on the database collation, and that still needs a look. Imports also go through UpdateUser, so an import that clashes will now throw as well. Callers of that path may need checking.

The test should rename gu_ann to "admin" and expect the error message. It should then confirm that the list and GetUser still show the name gu_ann and the display name "Gu Anne".